The generated table definitions under the Model_991000 tables namespace should stop depending on the FentaTro.Doctor.Model.Base and Schema namespaces. Each one currently imports them just to name the index type. The definitions should stand with only System.Collections.Generic, so they stay self-contained and simpler to generate and build in isolation.

Today each table class opens with using directives for FentaTro.Doctor.Model.Base.Docs, Base.Errors, Base.Extensions and Schema. In this file the only thing I can see them serving is ModelIndexType. The unique ID_CIERRE index uses NonClusteredIndex, and the ID_TRA115 primary key uses ClusteredIndex. I will drop all four imports, keep only System.Collections.Generic, and write the index types as plain integers, 2 for non-clustered and 1 for clustered. I could instead keep the enum with a single import. But the goal is zero dependency on those namespaces, so literals are the consistent choice.

The risk is the mapping. The mapping 1 for clustered and 2 for non-clustered is my assumption. I still need to check the numeric values of ModelIndexType and make sure the IndexType property accepts an int. The same rewrite has to go through every sibling table file, including the ones with two non-clustered indexes. I also need to confirm that nothing else in the file body uses the removed namespaces. A test should load these definitions and check that each primary key still resolves as clustered and each other index as non-clustered.